The edit handler for commission sample info builds its update input in a local named createInput, which misleads readers into thinking it creates a record. I want names in these Records page models to say what they hold, so readers aren't misled. Behaviour must stay the same.

In the update handler, the view model is mapped to CreateUpdateTestRoomCommissionSampleInfoDto and kept in a local called createInput, and that value is passed to _service.UpdateAsync along with Id. The name was probably carried over from the create form, since both services take the same input type, but here it describes the wrong operation. I rename the local to updateInput and leave the mapping, the Id argument and the NoContent result untouched. Other pages get the same kind of tidy-up: ComtractList becomes ContractList, the single-letter f becomes extension, and textClassificationCode becomes testClassificationCode.

Renaming a local changes no behaviour, and nothing outside the method can refer to it. So this page needs no new test; building it and saving an edit once is enough. The ContractList rename is different, because SelectItems matches the page model property by its string name. That attribute string and the property have to change together, and any view that uses the old name still needs a look.